The OpenGL drawing code passes raw integers for GL enums, such as 3553, 3042, 4864, 5 and 33071. Where their meaning is shown at all, it is in trailing comments. Elsewhere in the codebase some calls have no comment, so readers have to look the values up. In this textured-plane scene object, the texture binding, the blend enable and the display-list compile all use bare numbers. I'd like every one of these calls to refer to the GL enum by its symbolic name. The code should then read like standard OpenGL, and a wrong value would be easy to spot. Rendering behaviour must stay exactly the same.

Right now this scene object calls Texture.Bind with 33071 to get clamp-to-edge wrapping. Its draw path enables and binds texture target 3553, calls the display list, then unbinds and disables 3553 again. The list builder opens the list with 4864 (compile), enables and disables 3042 (blend) around the mesh, and begins primitive 5 (triangle strip). A trailing comment names each value. The numbers are correct, but the name sits only in a comment the compiler never checks. A mistyped digit would quietly pick a different enum.

The alternative is to leave the literals and improve the comments. That does not fix the real gap. I want named constants on the API class: GL_TEXTURE_2D, GL_BLEND, GL_COMPILE, GL_TRIANGLE_STRIP and GL_CLAMP_TO_EDGE here. Other files sharing that class will need GL_LINES, GL_LINE_LOOP, GL_LINE_STRIP, GL_POINTS, GL_FLOAT, GL_UNSIGNED_BYTE, GL_UNSIGNED_SHORT, GL_TRIANGLES, GL_ARRAY_BUFFER, GL_ELEMENT_ARRAY_BUFFER, GL_DYNAMIC_DRAW, GL_STREAM_DRAW, GL_LIGHTING and GL_POINT_SMOOTH. Once the constants exist, the trailing comments are redundant and go away. The explanatory comments stay: why the texture is bound outside the display list, and how the plane and its texture coordinates are laid out.

The main risk is a constant whose value differs from the literal it replaces. Each constant has to match the number it takes over exactly: 3553, 3042, 4864, 5 and 33071 in this file, and likewise for the others. Their types also have to fit the existing P/Invoke signatures. The usage field is assigned 35048 and 35040 today, so the new constants must be assignable to it. The WhiteBox code calls API.glEnable rather than API.OpenGL32_glEnable, so I still need to check whether that is the same API class or a separate one that needs its own constants. Some literals stay bare, like the glPushAttrib mask in the font code. I'm leaving those for now and not expanding this change.

Behaviour is unchanged by design, so a test should pin the constant values rather than the pixels. Assert that each API.GL_* constant equals its documented OpenGL value. Optionally, render the textured plane once and confirm it still draws blended and textured, and that texturing is off afterwards.